The context help handler in the geninfo page still launches help topics through Utils.HelpLauncher. Other modules now launch help through ManagedCoreOP.HelpLauncher, and ModuleIDs has moved under ManagedCoreOP.Utils in the same way. The geninfo page should use that same launcher for every help topic it handles: scanning profiles and their complete, NS audit and vulnerability variants, security updates, and the general FAQ. That keeps it building against the reorganised libraries and keeps help behaviour consistent with the other pages.

OnContextHelp switches on this.ID. For six known IDs it calls Utils.HelpLauncher.Launch with the page and a topic string from geninfo.Properties.InternalStrings, then breaks. Any other ID falls to the default branch, which returns base.OnContextHelp(). Elsewhere the help launcher is being consolidated. OperationsUpdates and SchedScanOperations now call ManagedCoreOP.HelpLauncher.Launch, and ModuleIDs is referenced as ManagedCoreOP.Utils.ModuleIDs. So this page has to point at the same launcher, or it either stops resolving or diverges from the rest.

The fix is to qualify each of the six calls with ManagedCoreOP.HelpLauncher. I could add a using directive instead, but I'd rather not. Some of these namespaces also contain a Utils member, so a bare HelpLauncher or Utils could resolve ambiguously, and the other files use the explicit qualified form. The Launch signature is probably unchanged, since the other call sites pass (this, topic) exactly as before. It still needs a look to confirm. The topic strings, the case labels and the default fallthrough all stay as they are.

I still need to search the project for any remaining Utils.HelpLauncher references outside these pages and make sure the geninfo project references the assembly that provides ManagedCoreOP. A test should check that each of the six IDs launches its own topic through the new launcher, and that an unknown ID still defers to the base handler.